The legacy waste test setup deletes every row whose serial number exceeds the Int32 range, in any ULB, to work around a dashboard fixture that seeds such a key. Each fixture should clean up only its own ULBs, and seeded keys should stay within what the pages handle.

Right now the legacy waste setup clears both `scaleup_plan_legacywst_master` and `scaleup_plan_legacywst_dtl` for ULBs 30001 and 30002. It also deletes any row where `CAST(slno AS UNSIGNED) > 2147483646`, whatever the ULB. The comment gives the reason: keys past Int32, set up elsewhere, would stop the pages' next-key count. The source of those keys is the dashboard fixture, which seeds `slno` '8000000001'. So one test class quietly deletes another class's data, and the tests then depend on the order they run in.

I'd rather fix the source. The dashboard fixture can seed '0080000001'. That casts to 80000001, which is within Int32, so the page's next-key logic no longer meets an oversized key. The legacy setup can then go back to deleting only its own ULB rows.

One edge case is a database that still holds an old '8000000001' row. The dashboard setup clears detail rows for ULB 20001. I still need to check whether it also clears master rows before re-seeding. A test should confirm that the legacy pages still work while the dashboard seed is present.